When a staff member (görevli) is opened for editing, the form puts their current password and their reminder-question answer back into the page in readable form. It should not. The password and answer boxes should come up empty on Edit. Saving with them left empty should keep the existing password and answer, so the member can still sign in as before. Typing a new password on Edit should replace the old one. Adding a new member should still require a password. A test should cover this round trip.

Today the code that fills the form for an existing member decrypts `objBLLPortalUsers.Password` and `objBLLPortalUsers.Cevap` with `PortalSecurity.Decrypt`. It writes the results into `txtSifre` and `txtHatirlatmaSorusuCevabi`, through both `Text` and the `value` attribute, so they end up in the rendered page. The save path starts from a fresh `PortalUsersBLL`, copies the form fields in, and runs `PortalSecurity.Encrypt` on whatever the two boxes hold. Because of that, simply not filling the boxes is not enough. An untouched Edit followed by Save would store an encrypted empty string as the password and the answer, and the member could no longer sign in.

I'm changing two places. When the form is filled, I strip the `value` attribute from both boxes instead of filling them. I also turn off `rfvSifre`, so an empty password box is accepted while editing. When saving, I first load the stored record into the object with `ConvertToEntity(PortalUsersBLL.Get(UserId))` and then lay the form fields over it. Password and Cevap are re-encrypted only when the box has text or nothing is stored yet; otherwise the loaded values stay. The existing try/catch fallback to the plain text stays, just moved inside that condition.

I prefer this to carrying the old values through a hidden field or view state, because the stored row already holds them. Starting from the stored entity probably also keeps any columns the form never touches, which is a side benefit. One case needs a look: a brand-new member, where `UserId` may not match a row yet. I need to check that `Get` and `ConvertToEntity` cope with that. When nothing is stored, the "stored is empty" half of the condition makes sure the typed password is still encrypted. The clear-form routine has to turn `rfvSifre` back on. Otherwise, after editing someone, the next new member could be saved without a password.

The edge cases are these. A member whose stored password is empty still takes whatever is typed, even an empty box, as before. A typed answer replaces the old answer. An empty answer keeps the old answer only if one exists. The question text (`Soru`) is still always taken from its box.

The test should create a member through the form with a known password and answer, find their grid row, and press Edit. It should assert that the surname appears as a value while neither the password nor the answer appears anywhere in the page. Next, it saves with a new e-mail and both secret boxes empty. It checks that the e-mail changed, that signing in with the original password lands on Main.aspx, and that the stored `Cevap` equals `PortalSecurity.Encrypt` of the original answer. Then it edits again, types a new password, and confirms that signing in with it works. Cleanup of the member goes in a finally block.